Two gameplay bugs. First, the player can jump any number of times in mid-air, because the jump limit that resets on landing is never actually enforced. The player should get a fixed number of air jumps, six in this scene, before having to land. Second, the parallax background layers snap to the camera almost at once instead of trailing it. Far layers should visibly lag further behind than near ones.

In Game, IsGrounded refills jumpCount to maxJumpCount whenever the ground raycast hits a collider. None of the jump input branches check jumpCount, though: not UpArrow, not PS4Jump, not XboxJump, not Jump. So the limit does nothing. I'll guard each of those four branches with jumpCount > 0. Missing any one would leave a controller with unlimited jumps. I'm assuming Jump decrements jumpCount, which I still need to confirm. I'm also raising maxJumpCount in the scene setup from 2 to 6. The test will let the player settle, press Jump eight times, and expect exactly six more jump sounds on top of the one already counted.

In Dynamic_Background, the Lerp factor is Time.time * speed[i] * multiplier. Time.time keeps growing, so the factor soon passes 1 and every layer locks onto the camera. Switching to Time.deltaTime gives a per-frame smoothing step. That makes the old multiplier of 0.01 far too small, so I'm raising it to 10 so layers still follow at a visible rate. A test should move the player and check that Background_0 sits at least 5 units further from the camera than Background_4.